This class still refers to its metadata child collection as `CollectionIndex.ElementsMetadata` and imports `BridaNia.C5`. The rest of the model is moving to shared, role-based collection index names such as `Metadata` and `InputParameters`, replacing per-class ones like `Screen_Metadata` and `PreviousScreen_InputParameters`. It also appears to be taking C5 from its own namespace. Until this class follows suit, it is out of step with the others and probably won't build against the updated enum. Its metadata collection must keep behaving exactly as it does now for loading, merging, validation and the property grid.

The class uses `CollectionIndex.ElementsMetadata` everywhere it deals with its metadata sequence. That includes:
- building `MetadataCollectionMetadata` in the static setup
- the `Match.SkipProperty` guard before `MergeOrderWith` during merge
- `AcceptsKindInCollection`, which admits `AbstractMetadataKind` children that pass `IsAllowedIn(this)`
- `TryGetChildCollection`, which returns `_metadata`
- `InitializeCollectionDuringLoad`
- `ChildCollectionIsEmpty`
- the `ChildrenWrapperPropertyDescriptor` labelled "Metadata" in the specific properties list

Each of these is a plain equality check or argument that uses the same enum value. The code logic does not depend on which name it is.

The need comes from the enum itself. Other model classes are switching to a single `CollectionIndex.Metadata`, replacing prefixed names like `Screen_Metadata`, and to `InputParameters` in place of `PreviousScreen_InputParameters`. If `ElementsMetadata` goes away, this file stops compiling. If it stays, two names mean the same role, and merge skipping or generic code that looks up "the metadata collection" may treat this class differently from the rest. The `using BridaNia.C5;` import likewise probably has to become `using C5;`. I still need to check that every C5 type used here resolves under the plain namespace.

I could add an enum alias so `ElementsMetadata` keeps working. That would preserve the very duplication the cleanup is removing. So I'll swap every use to `CollectionIndex.Metadata` and leave all surrounding logic alone: the flags passed to the `CollectionMetadata` constructor, the "All" label, the merge notification with `UpdateReason.ChildMoved`, and the load-time placeholder handling. The rename has to be complete. If one site is missed, say the one in `InitializeCollectionDuringLoad`, the loader would hand this object an index it no longer answers to, and the collection would stay a read-only placeholder.

One edge case worries me. Collection indexes might be persisted or used as keys in serialization, undo or merge skip lists. If the numeric value behind `Metadata` differs from the old `ElementsMetadata` value, stored data or skip configurations keyed on the old value could stop matching. I still need to check how `CollectionIndex` values are used outside code before I'm confident this is purely a compile-time rename. Also, `AcceptsKindInCollection`, `TryGetChildCollection` and the others fall through to other handling for any other index. I'll confirm that no caller still passes the old value, which would now silently take that fallthrough path.

Other code changes alongside this. Every model class that had its own metadata or input-parameter index moves to the shared names, and the enum definition drops the old members. Any remaining references to `ElementsMetadata` elsewhere need to be found and updated too.

Tests should cover the following, each keyed on `CollectionIndex.Metadata`:
- Loading an instance with metadata children initialises a writable collection.
- `ChildCollectionIsEmpty` reports correctly before and after adding a child.
- `AcceptsKindInCollection` accepts a metadata kind and rejects other kinds.
- Merging two copies with reordered metadata fires a `ChildMoved` update, unless the property is marked as skipped in `Match`.
- The property descriptors still expose the "Metadata" children wrapper.